Pages that need a signed-in user should send an anonymous visitor to the login page with a ReturnUrl naming the page they asked for, and return them there after they sign in. Today AssignGroups/1 sends a visitor to a bare /Login.aspx, and the tests fetch the Lormerix print and PDF-mail pages with no sign-in at all. A BS admin who hasn't passed the SMS step must not reach the customer list. The test client must keep cookies the way a real browser does, so these tests reflect what users actually see.

The test `Browser` wraps an `HttpClient` whose handler has a `CookieContainer` and automatic redirects turned off. `Get` already calls `http.Send` directly. `Post` goes through `PostAsync(...).Result`. Cookie storage and sending are left to the container. That is fine while the site only sets plain root-path cookies. It stops being fine once sign-in and return-URL handling depend on cookies whose `path` attribute a browser would accept and the .NET container might treat differently. The container has its own rules for paths that don't fit the request URI. A browser, following RFC 6265, falls back to the default path when the attribute doesn't begin with "/". If the test client drops or misplaces such a cookie, a test can pass or fail for reasons no user would ever see.

I'm taking cookie handling into the class itself. I turn the handler's `UseCookies` off, keep a dictionary keyed by cookie name and path, and route every request through one private `Send`. Before sending, it adds a `Cookie` header holding every stored cookie whose path is a prefix of the request's absolute path. The path is resolved against `BaseAddress`, so relative URLs like "AssignGroups/1" match. After the response comes back, it reads each `Set-Cookie`. It takes the name and value from the first segment and looks for a `path=` attribute, ignoring case. If the attribute is missing or doesn't start with "/", it uses the request path up to the last slash, or "/" if nothing is left. A later cookie with the same name and path overwrites the earlier one. `Post` now builds an `HttpRequestMessage` and goes through the same `Send`, so both verbs share one jar. The class comment already promises browser-like cookies.

I could keep the container and pre-process the headers, but that would mean fighting its validation from outside. A small jar keyed by name and path is easier to reason about and matches the rule I want to enforce. Domain handling isn't needed because every request goes to the one test site. The optional `host` override on `Get` only changes the Host header, so it doesn't affect path matching.

With the client trustworthy, the tests can pin down the redirects. On an anonymous `AssignGroups/1`, the test expects `/Login.aspx?ReturnUrl=%2fAssignGroups%2f1`. Posting valid credentials to that login URL, with the page's hidden fields, should redirect to `/AssignGroups/1`, which proves the return trip works. A BS admin who has signed in but not verified by SMS gets `/Login.aspx?ReturnUrl=%2fBSCustomers.aspx` for `BSCustomers.aspx`, and the same form for `AssignGroups/1`. That also holds after a failed SMS code. The plain admin's bare `/Login.aspx` for `SMSVerificationPage.aspx` and `BSCustomers.aspx` stays as asserted.

The Lormerix tests change with this. They gain a `SignedIn` browser for an admin address built from `site.Db`. They first assert that an anonymous request to `LormerixPrint.aspx` or `LormerixPdfMail.aspx` redirects to login with the full query string encoded in `ReturnUrl`. Then they make the real requests signed in, so the PDF and mail assertions still run behind the sign-in check.

The tests should lock down the exact `Location` text, including the lowercase percent-escapes. They should also confirm that the login post lands on the stored return path, and that a half-finished BS sign-in is treated as not signed in. That last case is where a cookie wrongly sent or dropped by the test client would show up first.